The document-type enum now uses short codes (FS, PA, RS, PZ, PAi, WZ, ZK), but this form still refers to the old descriptive names, so the project no longer builds. The form has to use the new codes while keeping the same behaviour for each document type: the same permission numbers, and the price-type option hidden for the same documents.

This form uses the old descriptive members of DokumentEnum in two places. When loading a document it hides label1 and rbCeny for Paragon and ParagonPrzyjeciaAkwizytor. A switch on form.DokEnum sets the permission pair p1/p2 for seven types. Those names are gone from the enum, so every reference breaks. I can't just translate the names literally. The permission numbers are the reliable link, because the transaction form already maps them: PA gets 1116/1119, PZ 1165/1168, PAi 1104/1105, and FS probably 1102/1105. Following those numbers gives this mapping: FakturaSprzedazy→FS, RachunekSprzedazyImienny→PA, RachunekSprzedazyNieimienny→RS (1117/1119), Paragon→PZ, Wydanie→PAi, ParagonPrzyjeciaAkwizytor→WZ (1155/1159) and WydanieWewnetrzneAkwizytor→ZK (1142/1143). Some of these pairings look odd by name, but the numbers have to stay attached to the same documents.

The hide condition becomes PZ or WZ. That fits the other form, where WZ and PZ documents are always LiczonyOdCenNetto = true, so there is no net/gross choice to offer. Other files using old names, and the status enum renames, still need a look. A test should check that each code yields its exact p1/p2 pair, and that rbCeny is hidden only for PZ and WZ.